When the configurator window opens, the adapters view never appears, even when the service is reachable. The startup connection test has not finished when the adapters are about to be shown. The adapters should load automatically at startup as soon as the connection succeeds.

At startup the handler calls TestConnection(true) without awaiting it, because TestConnection is an async void. Control comes back at its first await, and ShowAdapters(null, null) then runs while ServiceAvailable is still false. ShowAdapters does nothing in that state, so the adapters list stays empty. The comment next to the call even says this outright. The fix is to wait for the test. I make TestConnection return Task and await it in the startup handler, which is already async since it uses await elsewhere. I prefer this to calling ShowAdapters from inside TestConnection, because that would tie the test to the UI and also fire on manual retries.

Any other callers of TestConnection, such as a button handler, still need a look. Dropping the returned Task there would lose exceptions that async void would have thrown, so I should check that TestConnection's own try covers its failure paths. The retry path, where the user fixes the address in Options and it retries once, now also finishes before the adapters are shown. That is wanted. A test should show that after startup with a reachable service the adapters view is filled in, and that with no service it stays empty and nothing goes unhandled.